Across the scripts, component lookups and casts are written in a noisy, redundant style: casting GetComponent(typeof(...)) results, double "as" casts, explicit (object)/(float)/(Component) casts. This makes the code hard to read and maintain. Clean these up so behaviour stays identical but the code reads as ordinary idiomatic Unity C#.

In gamemanager, the line that tells the player spot to develop its move fetches the path component with mypath.GetComponent(typeof(path_common)) and then casts the result to path_common before reading nextpath. The same kind of clutter appears in developgui, viewcameraact and uicamera_handcircle. It includes casts to object or float or Component, an "as GameObject" applied twice, and an "as System.Array" used just to read Length. None of it changes behaviour. It only hides what each call is doing.

For this file I use the generic GetComponent<path_common>(). It returns the typed component directly and has the same semantics. A missing component still gives null, and reading nextpath still throws, just as it does today. The SendMessage target, the message name and the argument stay exactly the same. The neighbouring Find and SendMessage calls need no change. There is no new logic to test, so I'll check that the project compiles. A play-through of a move should also still route nextpath to "developmove".